In the Annotation transform code that remaps the callout tip and bounds, a local variable holding one mapped point is named `corners` (plural). That misleads readers into thinking it holds several points. Rename it to a singular name so the code reads accurately. Behaviour stays the same.

In this method, `CalloutTip` is passed through `map`. Then the top-left corner of `Bounds` is mapped into a variable called `corners`, and the bottom-right corner into `farCorner`. `Bounds` is rebuilt with `SKRect.Create`, using the component-wise minimum of the two points as the origin and the absolute differences as width and height. The comment notes that only two opposite corners are mapped, so under rotation the box stays axis-aligned. The plural `corners` suggests a collection, even though it holds a single `SKPoint` beside `farCorner`. That makes the Min/Abs expressions harder to read than they need to be.

I'm renaming it to `corner`, which pairs naturally with `farCorner`. I'm not restructuring into an array of corners or mapping all four corners. That would change the geometry under rotation, and the comment describes the two-corner behaviour as intentional. Every use is a local inside the `SKRect.Create` call, so nothing outside this method needs to change. The result is identical, so existing tests on bounds mapping should pass unchanged and no new test is needed.